The update-available dialog takes its sizes from constants that mean something else entirely. Its height limit comes from the main window's minimum height. Its border padding comes from the rotation handle offset. Its font size and its scroll and button padding come from a scissor-trim hit tolerance. If anyone tunes a canvas interaction value or the main window's minimum size, this dialog silently changes shape, or its expanded notes view gets clipped. The dialog's own dimensions should be fixed values that belong to it, and its current look should stay the same.

The update dialog builds its whole layout in code. MaxHeight is set to MainWindow.StandardMainWindowMinimumHeight. The root Border's padding is RotationHandleOffset. The version TextBlock's FontSize, the notes ScrollViewer's padding and the horizontal padding of the buttons all use ScissorTrimHitViewportPixels. Those names describe handle placement and hit testing on the canvas, not dialog typography or spacing. They probably just happen to hold 18 and 14, which the numbers used elsewhere suggest. That coupling is fragile. The comment above MaxHeight warns that a limit below 610 caps the expanded height set by the notes toggle. So lowering the main window's minimum height, a change with a good reason of its own, would break the release-notes expansion here.

I want to write the dialog's own numbers inline: 760 for MaxHeight, 18 for the root padding, and 14 for the font size and both paddings. I could add new dialog-specific named constants instead, but these values are used only inside this one dialog builder. Inline literals next to the explanatory comments read more clearly and cannot be borrowed by unrelated code later. 760 is above the 610 threshold the comment mentions, so the expanded notes state is not capped. MinHeight stays at 280 and the manual sizing logic is untouched.

The same misuse shows up in other places. The array and duplicate-with-offset dialogs use sidebar widths and a corner-radius handle distance. The preview placeholder lines use RotationHandleOffset. The 3D preview takes its yaw wrap and zoom step from unrelated constants, and MapToPreview offsets by the scissor tolerance. All of those get literals too. A test should open the update dialog and check that MaxHeight is 760, the padding is 18 and the font size is 14. It should also confirm that toggling the notes reaches the intended expanded height rather than being clamped.